In the watchtower's Incoming Attacks tab, each coming attack shows as a row with its target and arrival time, but tapping the row does not open a usable page about that attack. The player should be able to open the attack and read its target, its arrival countdown, the attacker and his alliance, the army's size, the knight's level, and the enemy's research and troops, or the tips shown when those are hidden. A Back button should return to the list. This page is how a player judges how serious an attack is, so it has to work.

Today the host gives the watchtower's attacks tab a layout only for the list and its rows: the list sits under the tabs, and each row has its background, select button, title, time and separator line. The menu also holds an attack detail page, a ComingAttackDetail, in the list's place. The host never gives that page or its controls a rect, so opening it would probably draw nothing a player could read or tap. Its two row templates, techItem and troopItem, are also missing from the table of list templates, the one that already lists BarrackMenu.trainArray, WallTroops.troopItem and EmbassyMenu.troopItem. Because of that the host probably does not build those rows or their buttons.

I want to register both templates as ListItem with a "btnSelect" button. That follows the existing entries and reuses a row type the host already knows. After that comes the page's layout inside the same WatchTowerMenu case that lays out the list. The page sits at the list's spot, 0,210, 640 wide and 620 tall. The back button goes top left at 10,5, sized 90 by 50, with the title beside it and the scroll view below from 65 down. Inside the scroll view I stack label and value pairs for target, arrival, attacker, alliance, army size and knight level, 40 apart starting at 10. The attacker's race icon is a 35 square between the label and the name. Under a divider come the enemy research heading, its background, the tech list and the noTech tip. A second divider follows, then the enemy troop heading, four 200-tall troop backgrounds, the troop list and the noTroop tip.

I could compute every top from the content here, or size the lists to their rows. The menu's own code probably moves the tops below the first block once it knows how many research and troop rows there are, so I give the detail container and the two lists a height of 0 and provisional tops. I leave the real flow to that code and say so in the comment above the case. Both row templates get one shape, 640 by 40, with an icon at the left, a name and a figure on the right, because both show a picture, a name and a number.

Edge cases are an attacker whose research or troops the watchtower's level does not reveal. In that case noTech or noTroop shows where the list would be, so noTech takes the same top as its list and noTroop a top 5 below its list's. An attacker without a custom name still needs the name field wide enough for a generated name.

One more change sits outside this layout. WatchTowerMenu calls attackDetail.Init(this) but, as far as I can tell, never the page's own parameterless Init. That call probably sets up the page's internal parts, such as its lists with their templates. I add attackDetail.Init() after the existing call, keeping the first call as it is.

The test should drive the real flow. It lists an attack from another player, taps the row by its target text, then asserts that the attacker's name "Player" plus his id appears. It also checks that the Arrival label is followed by a countdown label in the 00:0m:ss form. Then it taps the back button's centre, 55,240, which lies inside the back button's rect once the page's 210 offset is added, and confirms the target row is back. The existing recall step then still has to remove the row from the list.